The CountryRanking component is hard to read because many of its locals have generic names such as num, array, uIButton, component, component2, original, original2, original3, transform, transform2, transform3 and transform4. In the long setup routine that builds the ranking button and HTML menu, it is easy to confuse which transform or prefab is which. I want these locals renamed to say what they hold, so the next person can follow the layout code without tracing every assignment. Behaviour must not change at all: same objects, same parents, same positions, same button callbacks.

The class uses several locals whose names describe only their type or their order. The win-rate calculation stores the ratio in num before scaling it by 100 into average_. Start loops over disableButtons_ through array and uIButton. The builder routine is the worst case. There, transform is the "/root/vsSetting/own" transform, component is an EZScreenPlacement, and component2 is the UIButton on the instantiated btnRanking object. The prefabs for btnRanking, HTMLRankingMenu and myRecordTitle are original, original2 and original3, and transform2 through transform4 refer to three different objects. updateSituationBg also holds the situationBg object in a local called gameObject.

The fix is a pure rename of locals. It is worth doing because the builder routine reuses transform later as a parent, after several other statements. Both the ranking button's placement and the HTML menu are parented to it, so a reader has to scroll back to learn that it means the "own" node. I plan to name things after what they hold: ownRoot, rankingButtonPrefab, placement, rankingButton, htmlMenuPrefab, neighborRoot, neighborChild, recordTitlePrefab, recordTitle, winRate, buttons, button and situationBg.

One option is to also split the repeated gameObject local into separate variables for each instantiated object. I am leaving gameObject as it is. It is assigned three times, and the second assignment is captured in myHTMLMenu_ and passed to SetUIButtonMethodToInvokeRecursive. Splitting it would change more lines than a rename needs to. I also leave computeScriptWithMethodToInvoke alone, because it already describes itself. Member fields, method names and string literals stay untouched. That matters most for "onHTMLMenuOpen": the existing comment warns that the button invokes it by name, so renaming it would break the button without any compiler error. The scene paths "/root/vsSetting/own", "/MainCamera", "GameObject", "myRecord" and the rest are lookups by string too, so they must stay exactly as they are.

The risk to check is shadowing or collisions. The old local transform hid the inherited Component.transform property inside the builder. Renaming it to ownRoot removes that confusion. After the rename, I need to confirm two things: that placement.transform.parent = ownRoot still assigns the "own" node, and that the later code using base.transform still refers to this component's own transform. The new names must not clash with any existing field, such as neighboringPositionRoot_ or w_distance. I will check the rest of the class for that, and also for other locals with the same names in scope. Inside the loop in Start, button must not collide with anything either.

The arithmetic has to stay identical. The win rate is still the float division of win_ by (win_ + lose_), multiplied by 100f and truncated to int, matching the comment's examples of 75 and 66. The positions and parents in the builder also stay the same: y is -243 outside the Low layout and -138 in it, the HTML menu sits at z -5, the neighbour root is offset by -w_distance - 4, and the record title is placed at (0, 132, 0.1).

Since nothing observable should change, there is little new to test. A compile check is the main guard against a missed reference. If a scene-level test exists, it should pin down several things. The ranking button ends up under "own" at the expected y for each layout, and it invokes onHTMLMenuOpen. The buttons in disableButtons_ end up disabled with the grey RGBA prefix on their text. average_ comes out as 75 for 3 wins and 1 loss, and as 66 for 2 wins and 1 loss.